In the MEC10 settings screens, clicking one of the "Get" buttons (sensor type, output type, EC and MS upper range, DAC calibration, EC calibration, air and water calibration, AQ parameter type, and others) before communication has been started does not tell the user anything useful. The read is attempted anyway, and depending on the comm service's state it either does nothing visible or fails. Each read button should instead stop and show the message "尚未启动通信" (communication not started) when no link is running. That way the user knows to start communication first. The MS10 screens need the same behaviour.

Right now each read button handler in this MEC10 form, such as buttonGetSensorType_Click, buttonGetOutputType_Click, buttonGetECUpperRange_Click and buttonGetCalibAir_Click, simply calls its matching Get method. Those methods build a CommRequest with a command code, for example 237 for the DAC calibration and 239 for the DAC mode, and hand it to commService.AddUserRequest. Nothing checks whether communication has been started. If commService is absent this probably throws. If it exists but is not running, the request probably queues and never gets a reply, and the user sees no feedback either way.

The form already has an IsRunning() helper, and the sibling MEC10 form uses it the same way, so I check that rather than testing commService for null. The MS10 forms are getting a commService == null test because that is what they have to work with. Where the MEC10 form offers a real "is the link up" notion, that is the better question to ask than mere object existence. I keep the message text identical to "尚未启动通信" everywhere so the behaviour is consistent across device screens.

The simplest place for the guard is the top of each click handler, before the Get call. GetDacCalib and GetDacMode also get the guard inside the method itself. They can probably be reached from paths other than a button, such as being chained after a set or a mode change, and the request is built right there. One consequence is that clicking the DAC calibration button while communication is running runs the check twice, in the handler and then in GetDacCalib. That is harmless, because when communication is stopped the handler returns before GetDacCalib runs, so only one message box appears. I am not adding the check inside every Get method. The handlers are the user entry points, and putting the guard inside methods that a multi-read handler calls in sequence would risk a message box for each call.

Some handlers queue more than one read. In the other MEC10 file, buttonGetVWCCalib_Click calls both GetCalibAir and GetCalibWater. For those, the single check at the top of the handler covers both reads and shows one message. The other MEC10 and MS10 files need the same treatment. The temperature calibration, VWC UDF, EC compensation and temperature sensor selection handlers all need the guard. On MS10, SetDacMode carries a comment saying there is no commService check and communication must already be running, and that comment has to be updated once the check is there.

A test, or a manual pass, should cover two cases. With communication stopped, each guarded button shows exactly one "尚未启动通信" message and no CommRequest reaches the comm service. With communication running, each button still queues its usual command, so the guard must not swallow legitimate reads. The DAC calibration path is worth checking specifically, both from the button and from any internal caller of GetDacCalib or GetDacMode.